When a scan controller connects or drops, the welding output keeps its old scanner handle, and the status bar and the laser and system status windows go stale. They should follow the live connection and show the last connected controller's name. Updates may come from any thread.

The scan controllers control raises ConnectionStatusChanged, and its subscriber calls mainForm.ScanControllerConnectionUpdate with the connected flag. The form needs that entry point to pass the state on. When connected, scanPack.ScannerHandle takes the handle from scanControllersWindow.scanControllers1. When not connected, it is reset to 0 so welding output cannot reach a controller that has gone. The status bar shows EVRARIAWeldConfig.Settings.LastConnectedScanController on connect and is cleared on disconnect. After that, laserStatusWindow and systemStatusWindow refresh.

The event probably fires from a worker thread. So I check InvokeRequired and use BeginInvoke rather than Invoke. That way the controller's thread is never blocked and cannot deadlock against the UI. The subscriber must store the last connected name in the settings before it calls the update, so the value is there when the queued call runs. A test should call the update from a background thread with true, then with false. It should check that the handle, the status text and both windows update on the UI thread each time.